The card attract flash should follow the credit. Today it does not stop when a coin goes in; the card must keep its real face through the round. It should start again when a coin-out leaves no credit. The machine should look idle only when no one has credit.

Right now CoinPlus moves one bet's worth from deposit to credit. Then it refreshes the coin and bet/collect buttons and calls masukKartu. It never readies the table, so the flash probably keeps running until something later in the round stops it. CoinMinus puts all credit back to deposit and does the same button refresh, but nothing restarts the flash. I want coin-in to call Hidup, which stops the flash and readies the table. From the expected output in the test, Hidup also sets the bet button sprite to its first entry. Coin-out should call Mati so the flash comes back.

Mati should run only when IsInvoking("KartuFlash") is false. That way a second coin-out, or one made while the flash already runs, does not start a second repeating invoke. The first-coin test now expects the extra ImageTombolBet sprite line. The flash test should check the joker face before coin-in, that Kartu[1] shows club[2] and never none through bet and deal, and that joker returns after CoinMinus.